The MTK META wrapper enums carry a second set of alias names alongside the real members. Connection type and mode have duplicates such as METAAPP_LIB_BOOT, META_MODE and METAAPP_CONN_ATM, RF_RX_PATH_T has RF_RX_PATH_AUTO, and the high-level result enum has several. Some aliases are misleading: METAAPP_CONNECTED and METAAPP_CONN_STA_FLASH_TOOL_MODE are really AP_DATABASE_NOT_MATCH. Each value should have exactly one name, the name that says what it means, and every caller should use that name. Readers should no longer have to work out which aliases share a value.

Several enums in this wrapper define extra members that equal existing ones. METAAPP_CONN_TYPE_E maps METAAPP_LIB_BOOT to BY_USB. METAAPP_CONN_MODE_E maps METAAPP_CONN_META and META_MODE to BOOT_META_MODE, and METAAPP_CONN_ATM to ATM_MODE. RF_RX_PATH_T maps RF_RX_PATH_AUTO to RX_PATH_BOTH. METAAPP_HIGH_LEVEL_RESULT has the worst cases. METAAPP_CONNECTED and METAAPP_CONN_STA_FLASH_TOOL_MODE are both AP_DATABASE_NOT_MATCH, and METAAPP_MODEM is MD_DATABASE_NOT_MATCH. Because the names say "connected" and "modem", a check written against them reads like a success test, when it is really a database-mismatch result.

I could keep the aliases and mark them obsolete. That still leaves two names per value and keeps the misleading ones in front of readers. I would rather delete them and rewrite every use to the canonical member. The values do not change, so the comparisons, the switch cases and the connect parameters behave the same. One risk: in the mode-switch status switch, two aliases that share a value would collide as duplicate cases, so the canonical names have to stay distinct. METAAPP_FLASHTOOL_BBCHIP_HW_VER_ID_INVALID stays, because no other member carries 0x0098. RX_PATH_BOTH loses its trailing comma, which is harmless.

The same cleanup belongs in the sibling enums. That means TestCommandNameVariableType.String becoming TcmdName, FullCheck becoming Refresh, Primary becoming Main, and PCUT becoming RFCAL. The WCDMA band switch should move to the BC names. Every remaining reference across the solution still needs a look, because the compiler will flag any use I miss. A test should check that the connect path still accepts the AP and MD database-mismatch results as a connection, and that the disconnect path still treats the hardware-version result as a completed disconnect.